The strengthen comparison panel in the atelier has to tell whether an equipment sub stat slot is empty. It checks this against an old "no stat" value of the Stat enum, while the stat string helpers it calls check against a different sentinel. Two names for "no stat" are confusing, and the panel can break or drift as the enum is consolidated. The panel should use the single agreed "no stat" member, so that empty sub stat slots still show the none text and filled slots still show their current and next-level values. The file should also drop any using directives it no longer needs.

The strengthen info panel fills nine labels from the target equipment. It shows titles for the main stat and the two sub stats, the current values scaled by the dtStrengthen value at the current strengthen level, and, when a next level exists, totals at strengthen + 1. For each sub stat it compares subStatEnum1 or subStatEnum2 with (int)Stat.null_0. If they match, it shows _noneText. Otherwise it builds a localized title and calls Strings.GetStatValueString. The file also carries a using Monster directive, probably left over from an earlier home of the Stat type.

Stat is being reduced to one "no stat" member, Stat.none. The Strings helpers already return null early for that value, where they used to check Stat.undefine. The result popup switches its sub stat checks from null_0 to none in the same way, and it and another file drop the stale Monster, _Character, AppData and AppDataModel usings. If this panel keeps comparing against null_0, it either stops compiling once that member goes away, or it compares against a value that no longer means "empty". An empty slot would then reach GetStatValueString, which returns null for Stat.none, and the label would be blank instead of showing _noneText.

The fix is to replace every (int)Stat.null_0 comparison in the file with (int)Stat.none, both in the current-value block and in the next-level block, and to remove using Monster. I thought about leaving the check to the null return from the Strings helpers. That only covers the value text, though. The title label is built by string formatting from subStat1String and never goes through those helpers, so the explicit comparison has to stay and only its sentinel changes. The main stat is never compared to the sentinel, so it is left alone.

Some things still need a look. Stat should resolve through using static LDHandler or a global type once Monster is gone, and I should confirm that. The integer stored in subStatEnum1 and subStatEnum2 for empty slots needs to match the value of Stat.none, or data saved with the old sentinel will stop matching. A test should set up equipment with one empty sub stat slot and one filled slot. It should check that the empty slot shows _noneText in the title, the current value and the next-level value, and that the filled slot shows scaled values for both strengthen levels.